Text measurement is off whenever the canvas scale factor is not 1 and the text has letter spacing. The preferred width, the preferred height and the truncation or line-break calculations disagree with what is actually drawn. Lines wrap at the wrong place, and the computed sizes are too small or too large as the canvas scales. Letter spacing should be handled consistently with glyph advances in every measurement path, so that layout at any canvas scale matches what is rendered.

In the measurement helpers, glyph advances come from `font.GetAdvance(byteCode, scaledFontSize)`. That value is in scaled, pixel-space units, and the accumulated `length` is later divided by `scaleFactor` to get back to layout units. But `letterSpacing` is added raw, in unscaled units, beside those scaled advances. Once `length / scaleFactor` runs, the spacing is shrunk or grown by the scale factor, so it stops matching what is rendered. The same mismatch reaches `textData.UA`. Every call passes `canvas.scaleFactor` with raw `letterSpacing`. Going by the advance code, that routine probably also works in scaled space, so its line breaking and truncation use the wrong spacing.

The fix is to convert letter spacing into the same scaled space as the advances before it meets them. I multiply it by the scale factor and round with `Mathf.RoundToInt`, because the advances are whole pixel values and the spacing should snap the same way. That leaves the rounding decision in each of these callers. The other option is to pass the raw value and let `UA` scale it internally. But `UA`'s parameter seems to be an int spacing that is added directly, and it may have other callers that already pass scaled values. I need to check those callers before I settle on this. Where `GetPixelAdjustedRect` feeds `rect.size`, I leave it alone.

Some edge cases. Negative letter spacing should round symmetrically under `RoundToInt`. Rounding at small scale factors can collapse small spacings to zero, which matches pixel rendering. With a scale factor of 1 nothing changes. A test should set a canvas scale of something like 2 with nonzero letter spacing, then check that the preferred width equals the rendered line width and that the wrap points match the lines the renderer produces.